Logging in fails for a user whose saved font (stored as "family,size", such as "Arial,9") names a font family that is not installed on the machine. Loading that user's profile during the login validity check errors out instead of completing, so the user is blocked over a cosmetic display setting. The wanted behaviour: a missing font is simply ignored, the profile loads with no font set, and the login goes through normally. The existing login test should also cover this case.

When the user row is read, the family name is taken from the part of FontName before the comma and passed to the System.Drawing.FontFamily constructor. The result is then checked for null and for IsStyleAvailable(FontStyle.Regular) before userInfo.Basic.Font is assigned. The constructor never returns null, though. For a name that is not installed it throws, so the null check guards nothing, and the exception probably escapes CheckUserValidity and aborts the login. Whether any caller catches it still needs a look.

I could wrap the constructor in a try/catch. I would rather look the name up in FontFamily.Families with Array.Find, comparing each family's Name to the stored name with OrdinalIgnoreCase. That way, "not installed" comes back as null and the existing null check finally does its job. No exception is used for an ordinary data condition, and stored names that differ only in case from the installed family still match. The regular-style check stays as it is. The Font object is still built from the stored name and the size after the comma. When nothing matches, the comment already says Font keeps its previous value. I am updating that comment to mention the family also has to be installed.

For the test, the UserData helper gets a font parameter that defaults to "Arial,9", so the existing assertions are unchanged. A second call to CheckUserValidity uses a family that cannot exist, "No Such Font,9". It should assert that the result is LANRERIAUserLoginErrorType.None and that user.Basic.Font is null. Together these pin down both halves of the behaviour: the login is not blocked, and no font is assigned.